Every translated string in the UI is looked up by a bare integer passed to Language.GetTrad, such as 114, 14, 59, 180 and 181 in the calculation-details window. Nobody can tell which text a number means without opening the translation file, so a typo silently shows the wrong message. Every call site should instead refer to a string by a readable name that says what it is for. The window should still show exactly the same texts as today.

Right now this calculation-details form sets its title and its save-as button caption in UpdateLanguageGUI from indices 114 and 14. When btn_save_as_Click is handed an empty m_arListe, it shows index 59 and returns. After the writer and stream are closed it shows 180, and the catch shows 181. These indices are magic numbers that stand for "details of calculation", "save as", "nothing to save", "file saved" and "error saving". Other forms, including the command setup, tag list and PvP estimation windows, have the same problem, so the fix belongs on Language as a set of named identifiers. A scattered local constant in each form would be the wrong place.

I'll replace each literal with the matching Language.IDS_* name: IDS_DétailsCalcul, IDS_SaveAs, IDS_NothingToSave, IDS_FileSaved and IDS_ErrorSaving. GetTrad keeps its existing signature, so the control flow, message box icons and captions stay as they are. The main risk is mapping a name to the wrong index, since shared strings like IDS_Démarrer are reused within a form. A test should check that each IDS_ constant equals the index it replaces, so GetTrad(IDS_FileSaved) returns the same text GetTrad(180) did. The remaining forms that still pass literal indices need the same treatment so no bare numbers are left.